When the uninstaller looks for numbered variants of the configured uninstall file, only the configured path has its signature checked. The variants it finds then run without a check of their own. Every file the uninstall step launches should pass the same signature check, and nothing should run if any of them fails.

Uninstall strings that begin with `MsiExec.exe` and contain spaces are currently broken up by the generic "guess" split before the dedicated MsiExec handling can see them. They should reach that handling intact.

The `Process` objects and registry key handles opened along the way should also be released when they are no longer needed, not left open.

Today the uninstall path builds `programsToRunUninstallFrom` from a search for numbered variants next to the configured file. It then calls `SecurityVerify.HasValidSignature` only on `UninstallFilePath`. The comment above that check says so directly: the variants run without their own check. I want the guard to cover the configured path and every variant. If any of them fails, the method should take the existing failure branch and build the error from `Strings.FailedToLaunchMessageFormat` and `Strings.InvalidPathMessage`.

I'll extend the existing condition with an `Any` over the variants. Each variant is resolved with `Path.Combine(fileDirectory, f)`, because the entries are names relative to that directory. I considered checking each variant inside the later run loop, right before it launches. I'm not doing that, because the sequence could stop halfway with some uninstallers already executed. Verifying everything up front keeps the step all-or-nothing. The `||` also short-circuits, so variants are only scanned when the configured file passes. One wrinkle remains: the error message still names `UninstallFilePath`, even when a variant is the one that failed. That is acceptable for now but worth noting.

Separately, the argument-splitting code has a fallback. When the path contains a space and no arguments were given, it splits at the first space. MsiExec strings are split further down, so this fallback takes them first and hands the later logic a pre-split value. I'll skip the guess when the string starts with `MsiExec.exe`, ignoring case. This only catches the bare form. A fully qualified path to msiexec would still go through the guess, and I need to check whether the later MsiExec handling expects that form.

The rest is resource cleanup. Both `new Process()` sites become `using var`. The two 64-bit registry handles in the value lookup also become `using var`. In the 32-bit dependency check, the current code reassigns `localMachine32` to its own subkey, which drops the reference to the base key so it can never be disposed. I'll give the subkey its own variable, `dependencies`, so both get disposed. `OpenSubKey` returning null is fine, since `using` tolerates null.

The risk with `using var` on `Process` is scope: disposal happens at the end of the enclosing block. I need to confirm nothing reads `ExitCode` or handles process events after that block ends. I also need to confirm `System.IO` and `System.Linq` are already imported in this file.

Tests should cover four cases. First, a variant with an invalid signature makes the step fail before anything launches. Second, when every file is valid, the run proceeds as before. Third, an `MsiExec.exe /X{...}` string with no separate arguments is no longer split at the first space by the guess branch. Fourth, the dependency check still returns true when the 32-bit key has values and false when the key is missing.